Two problems in the web security types. AuthorizedHostsSettings does not survive an XmlSerializer round-trip: the framing and redirect host lists should read back exactly as written. Separately, when a Content-Security-Policy header is added by name and a policy is also set, reading the headers to send should not fail. The set policy should win instead. Both are needed for settings and headers to load and apply reliably.

The current test asserts that calling Clear on HostsThatCanFrame leaves its count at 2. So the getter hands out a copy rather than the stored list. XmlSerializer probably fills a list property by getting it and adding items to it, so with a copy the deserialized hosts would be lost. I will change the settings type so its list properties expose storage the serializer can fill and read back. ClearHostsThatCanFrame and assigning HostsThatCanBeRedirectedTo must keep working, and that class still needs a look. The copy assertion no longer fits, so I am replacing it with a round-trip. The test serializes the settings to a string, deserializes them, and checks that both host lists match.

For headers, the getter copies _headersToAdd into a new dictionary. When policies exist it calls headers.Add("Content-Security-Policy", csp), which throws on a duplicate key if that header was also added by name. I am switching to the indexer so the built policy replaces the named header, and updating the comment to say so. In the test, I add a "Content-Security-Policy" header through AddHeaderToSend with false after the SetContentSecurityPolicy calls. The test should confirm that HeadersToAdd still reports 3 entries and does not throw.